When "ULS | All" is picked together with individual ULS checks, the individual ULS checks still stay in the list beside the catch-all. The same happens with "FIRE | All" and individual FIRE checks. The warning already tells users that the catch-all covers every check in its group, so the resulting list should hold only the catch-all for that group. Entries from other groups should be left as they are.

Right now the "ULS | All" branch calls RemoveAll with a predicate matching entries that contain ULSOptions.All.GetEnumDescription(), then re-adds "ULS | All". The "FIRE | All" branch removes only entries containing "FIRE | All" before re-adding it. The effect is that duplicate catch-alls collapse, but specific picks such as "ULS | Shear or Torsion (STEP 1-8)" survive next to the catch-all. That contradicts the warning we log, and downstream the same check probably gets listed or evaluated twice.

The simplest fix is to widen each predicate to the group prefix, "ULS" and "FIRE", so every entry of that group goes and the catch-all comes back once. I'll update the comments to match. I assume the option labels start with their group name; I should check that no FIRE label contains "ULS" and no ULS label contains "FIRE". The Count > 1 guard still fires when the only other entries come from a different group. In that case the catch-all is removed and re-added and the other group is untouched, which is harmless. A test should check these cases: catch-all plus specific ULS entries reduces to "ULS | All" alone, and likewise for FIRE. FIRE entries survive the ULS pass. The warning is still emitted.